ClassDataControles is declared Public in every partial file, so it shows up in the assembly's public surface even though it is an internal data-helper class. It should be visible only inside its own assembly, so outside callers can't rely on it and it can change freely.

Each partial part of ClassDataControles is declared Partial Public Class. That includes the part holding RellenarVistaConsulta, which fills a DataGrid from a SQL table. Lowering the access to Friend has to happen in every partial declaration at once. A modifier that differs between parts is probably a compile error, and leaving even one part Public would keep the class exported. So I change this part and all the sibling parts to Partial Friend Class together. The alternative is to keep the class Public and mark each member Friend, but that touches many more declarations and still exposes the type name.

Once the class is Friend, any Public member whose signature uses it only needs a look if it sits on a public type elsewhere. Any other project that references the class will stop compiling, and those callers still need checking. While I'm in these files, I'm also fixing references that no longer resolve. The SipUsers path closes sqlConnEvviNoOdbcCCDEx and calls RellenarGridsVistasSipUsers. Those become the rcvStrConexion parameter and RellenarGridsVistas. EvviTixVariables becomes CCDExVariables, and VerificarCamposDataSet becomes BuscarCamposDataSet. The check I need is a clean build of the whole solution, plus confirming that the class no longer appears in the exported types.